The bowling game screen does not compile against the updated framework and engine, because the avatar animation player is imported as if it were a namespace. Its background colour is also meant to be white, but integer arguments make it almost black. Both need fixing so the screen builds and looks right.

This file imports Calvovio.EvGameEntity.EvAvatar.EvAvatarAnimationPlayer with a plain using directive. EvAvatarAnimationPlayer is probably a type, not a namespace, so the directive is rejected. Turning it into a using static import keeps the bare member references in this screen working without prefixing each one. This needs a compiler that supports using static, so I'll confirm the project's language version allows it. Other files in the same port are also being fixed for the framework move: Color now lives in Microsoft.Xna.Framework, and GameTime takes only game time.

BACKGROUND_COLOR is written new Color(1, 1, 1). With int literals, the constructor picks the 0–255 integer overload, which gives a near-black colour, not the white the name suggests. Using float literals (1f) selects the 0–1 overload and yields white. A check should confirm the cleared background is Color.White.